Status effect icons in the menu preview and indicators stop appearing once the game's icon resource is gone, for example after a scene change. The sprites named in the IconNames setting should stay findable by name so the icons keep drawing, not silently vanishing.

Right now MenuPage has nothing of its own that keeps sprites. Any icon lookup probably goes through the live icon resource, and when that object is destroyed the sprites it pointed to can no longer be found through it. I want a small name-to-Sprite cache. RecordIcons walks Resources.FindObjectsOfTypeAll<Sprite>() while the resource is still loaded. It keeps every sprite whose name is among Ui.SavedIconNames().Values. Sprite(name) returns the kept sprite when it is still alive. If not, it falls back to a fresh scan by name and caches whatever it finds, and returns null when nothing matches. I'm not putting a scan in every frame, because each one walks all loaded sprites. Both methods are NoInlining, probably so the call points stay stable for the host or the tests.

Unity-destroyed objects compare equal to null, so the kept != null check is what catches stale entries. A null sprite or a name that isn't there should give null, not throw. Someone still has to call RecordIcons early, while the icon resource exists, and the drawing code should switch to Sprite(name). A test should destroy the resource and then check that the icons still resolve.